Several GL dialogs each build the same OK/cancel button bar at the bottom by hand, including the Mono workaround that auto-sizes the buttons so Thai captions get drawn. The copies can drift apart. All of these dialogs should get one identical bar, with the same accept and cancel behaviour, from a single place.

Today the account-list dialog, and at least two other dialogs, each create a FlowLayoutPanel docked at the bottom. It flows right to left and is 36 high. Cancel is added before OK, so OK ends up leftmost. Both buttons get AutoSize, because Mono otherwise leaves Thai text undrawn in a lower button. The panel is added after the main control, and the form's AcceptButton and CancelButton are set. These lines are copied verbatim into every dialog. A fix to the Mono workaround would have to be made in each copy, and one copy would probably get missed.

I'll move this into one static helper that takes the form and the two buttons. Each dialog keeps creating its own buttons, because their text, DialogResult and Click handlers differ: the tax dialog's cancel sets _process to false in its handler, for example. The helper only lays the buttons out and makes them the form's accept and cancel buttons.

The order of adding controls still matters. The helper is called after the main control has been added, just as the panel was before, so docking behaves the same.

A check should confirm that on each dialog OK and cancel sit bottom-right in that order, show their Thai text under Mono, and that Enter and Esc still trigger OK and cancel.